When a second copy of the app starts, the duplicate-instance prompt asks what to do, but its answers are named vaguely (Continue, Quit, Cancel). Startup also checks for a "switch to" answer that the prompt never returns. So picking the default "quit" answer, pressing Escape or closing the prompt does not close the new copy. It keeps running without the single-instance key. The three answers should say plainly what happens: quit the other copy, quit this copy, or run both. Quitting this copy should actually hand off to the running copy and exit.

Right now `Ask` builds three task-dialog buttons from `Continue`, `Quit` and `Cancel`, with IDs 100, 101 and 102. It defaults to 101. A failed `TaskDialogIndirect` returns `Quit`, and any ID outside 100–102, such as the IDCANCEL from Escape or the titlebar ×, also returns `Quit`. The startup code in `App` redirects activation and exits only on `DuplicateChoice.SwitchTo`, which this dialog never produces. It stops the other copies only on `Continue`. So `Quit` falls through to the "start without taking the key" path, which is the opposite of what the word says.

I am renaming the choices to `QuitOther`, `QuitThis` and `RunBoth`. The names then describe the outcome, and I match `App` on them directly: `QuitThis` redirects and exits, `QuitOther` calls `QuitOthers` and takes the key, and `RunBoth` falls through. I keep the button order, and with it the convention of 100 plus the index. That way `nDefaultButton = 101` still lands on the middle choice, now `QuitThis`, and the switch fallback still covers Escape, while the early return still covers a dialog failure. A dialog that fails to run now really closes this copy instead of quietly running a second one. I think that is the right cautious default. The no-others case in `App` becomes `QuitOther`, so that path still starts normally.

Other code has to follow. `DuplicateInstanceModel.Label` needs text for the new members, and any other switch over `DuplicateChoice` needs checking, since the enum members change. Tests should pin down three things. Each button ID maps to the intended choice. IDCANCEL and other unknown IDs map to `QuitThis`. Every choice has a non-empty label. If the startup branch can be tested, it should show that `QuitThis` exits and `RunBoth` leaves the key alone.